The computed pattern diagonal is wrong whenever the row count and column count differ. The column spacing total is bounded by the row count, so columns are over- or under-counted. The diagonal should use the spacings between the actual columns so non-square patterns size correctly.

ComputeDiagonal sums the first RowCount − 1 entries of RowValues into k and then, in a second loop, sums ColumnValues into l. The second loop runs while n is less than c.RowCount(), not ColumnCount(). For a pattern with more columns than rows, the trailing column spacings are dropped. With fewer columns than rows, the loop reads past the meaningful spacings and probably indexes out of range. The summary comment even records this as deliberate ("the column sum also uses RowCount as its bound"), but that only holds for square grids.

The fix is to bound the column loop by c.ColumnCount(), mirroring the row loop, and to reword the comment so it describes both bounds. A single column or row then gives a zero sum for that axis. Tests should cover non-square patterns, for example 2×5 and 5×2, and assert the diagonal matches the hand-computed row and column spacing totals.